The protocol code for the fiscal device is full of bare numbers: the offset where checksum summing starts, the fixed size of the first part of a direct message, the data length that marks an unsigned-integer parameter, the initial buffer size for the add-item command, and the pauses before retries and reconnects. The same values are repeated across many frame builders and retry loops. This makes the protocol hard to read and easy to break when one copy is changed and another is missed. Each of these values should be defined once and referred to by a meaningful name, with frame contents and parsing results unchanged.

Today every command builder ends the same way. It calls ms.ToArray(), then sums the bytes into a byte checkSum, starting at index 2 and running to the end of the array. At least one builder writes 'R' and 'N' first, so the 2 probably skips a two-byte frame prefix. Nothing ties that number to the prefix, and it appears in about ten separate loops. The parsing side has the same habit. The direct-message reader subtracts 4 for the key and then 450 for part 1 to get the text length. The set-parameter reader treats a lenData of exactly 8 as a UInt32 and anything else as a zero-terminated 1251 string. The add-item builder opens its MemoryStream with a capacity of 16.

I want each of these to become a named member: startAccChecksum, sizeDirectMessageDynamicPart1, sizeSetParamUint and sizeByteCommandAdd. Every use site should read from that member. The values stay 2, 450, 8 and 16, so the bytes on the wire and the parsed results stay the same. I am keeping the loops as they are and not pulling them into a shared checksum helper. That would be a bigger structural change, and some loops reuse an outer i (one of them is written "for (i = ...)" without a declaration), so folding them together needs more care than a rename. Naming the start index still means a future change to the frame prefix touches only one place.

The retry code in the transport classes has the same problem. The read and write retry loops sleep 300 ms before trying again. The reconnect path sleeps 1000 ms after Close() and before Open(), and its comment speaks of a one-second pause. I plan to route all of these through retrySleep, cast to int for Thread.Sleep, which suggests the member is not declared as int. This needs a look before I finish. The two kinds of site currently use different durations. If a single retrySleep value is shared, either the reconnect pause or the retry pauses will change length. I need to confirm where retrySleep lives and what it holds in each class. If the reconnect value differs from the old one, the "one-second" comment must be updated.

There are a few edge cases. The checksum is a byte that wraps on overflow, and renaming the start index does not affect that. The direct-message length is still computed as len - 4 - part1. A declared length below 454 would still go negative before the cast to int in ReadBytes, exactly as now. I am not addressing that here. The MemoryStream capacity is only an initial size and the stream grows as needed, so its value cannot truncate a frame. The comment next to the direct-message subtraction still spells out 450 in its example, and that number should stay consistent with the constant.

Beyond the constant declarations themselves, the rest of the file should be searched for other literal 2, 450, 8 or 16 values that carry the same meaning. That way no copy is left behind. I would also check for other Thread.Sleep calls in the transport code that use the old durations.

A test should build each affected command with fixed inputs and check that the byte array, including the trailing checksum, matches the frame produced before this work. It should parse a direct message whose declared length is 4 + 450 + N and check that exactly N bytes of text come back. It should read a parameter with lenData of 8 as a number and any other length as a string. Retry timing is harder to test, but a test can at least confirm that the retry count is unchanged.